Once the boss's bullet rain is supposed to end, it keeps going, so slow boss bullets pile up for the rest of the fight. The rain should stop when the boss stops it. The boss's death handling should also move to the next level only once.

RainBulletsStop calls StopCoroutine with a fresh call to ScriptBulletBoss(BossBullet). That builds a new enumerator that was never started, so Unity has nothing to match it against, and the coroutine launched by RainBullets keeps running. The fix is to keep the enumerator that RainBullets starts in a field, rain, and pass that same object to StopCoroutine. I prefer this to StopAllCoroutines, which would also cut off any other coroutines the boss runs, and to stopping by method-name string, which would mean rewriting how the coroutine is started. One edge case still needs a look: if RainBulletsStop runs before RainBullets, rain is null. Calling RainBullets twice also overwrites the stored reference.

In the health check, the branch that instantiates dead loads the next scene, and then a separate currentHealth <= 0 check can load it a second time. Making the second check an else if means only one load happens. The test should count BossBullet after the rain is stopped, run 70 more ticks, and expect only two more bullets rather than an ongoing stream.